The pipe-picking command in BraleTec.Cmd depends on two selection filter classes that are no longer provided under those names, now that the shared libraries are moving from the HongYe namespaces to WelviVio. The command must build and pick exactly as before: host pipes or link instances first, then pipes inside the chosen links.

In the picking loop, `pickEles` is cleared each round. Then two filters are built. The first is `linkfilter`, a `PipeAndRevitLinkInstanceFilter`. A third is used only when every first-round reference is a `RevitLinkInstance`: a `SelectionSpecificLinkFilter` built from `m_Doc`, `listDoc` and `builtIns` (just `OST_PipeCurves`). It limits the `PickObjects` call on `LinkedElement` to pipes in the collected link documents. The shared libraries are being renamed from HongYe to WelviVio, and these filter types are probably not available under their old names any more. I am switching to the equivalent types, `LocateElemsFilter` and `GetCurves`.

I am not writing local copies of the old filters or adding wrappers around the new ones. That would leave two versions of the same filtering logic. The `GetCurves` constructor takes the same three arguments, so the call site stays the same shape. The names are unclear about what they do, though, so I still need to check that `LocateElemsFilter` accepts both pipes and link instances. I also need to check that `GetCurves` rejects pipes from links outside `listDoc` and any non-pipe categories. This file's using directives probably need the same HongYe-to-WelviVio update. A test should cover picking a host pipe, picking link instances and then their pipes, and confirm that elements from links not in `listDoc` are rejected.